When the player beats a ghost ship, the wrong entry in the saved ghost list (GhostShips_1.ghost) can be marked as beaten. The first fight in a fresh list seems to work. But once an earlier entry is already beaten and only the other ship is placed on the map, beating that ship marks the first entry again. The ship actually beaten stays alive in the save, so she keeps coming back. Each beaten ship should mark her own entry, the other entries should stay as they are, and the time the ghosts were generated should not change.

Right now, when GhostShipsEventController places ghosts on the map, it sets each MapShipGhost's UniquieID to ships.Count. That value is the ship's position among the ships spawned in this run, not her position in shipsJsonCollection.shipsJsonList. The deleteShip(MapShipGhost) overload passes UniquieID on to deleteShip(int). That method then uses the same number for two things: to write GhostShipState.Dead into shipsStateList, and to remove the ship from the ships list. When every saved ship is spawned in list order, the two positions happen to match. Once a beaten ship is left off the map, they no longer match. The one remaining ghost gets UniquieID 0, and beating her marks entry 0, which was already dead, while her own entry stays alive.

The root cause is that one integer stands for two different indices. I want UniquieID to mean the ship's own slot in the saved list. So at spawn I set it to shipsJsonCollection.shipsJsonList.IndexOf of the entry being placed. Inside deleteShip(int), the index stays a position in ships, because that is what the removal code below it expects. From that position I read the ship's UniquieID and use it as the slot in shipsStateList. deleteShip(MapShipGhost) then needs the ship's position in ships, which I get from ships.IndexOf(ship.gameObject) instead of from UniquieID.

I thought about going the other way: keep UniquieID as the spawn index and have callers pass the saved index. But deleteShip(int, GameObject) has callers I still need to check, and they probably pass a position in ships. Keeping the int parameter as a ships position means those callers keep working. Only the lookup into the state list changes.

There are some edge cases. If ships.IndexOf finds nothing it returns -1, so the new code must check the bounds on index before it reads a component; otherwise ships[-1] throws. The mapped slot also has to be checked against shipsStateList.Count before anything is written. IndexOf on the JSON strings returns the first match. Two byte-identical entries would therefore share one slot. Distinct captains have distinct playerIDs, so that probably does not happen, but it is worth keeping in mind. The file is still saved only when a slot is actually marked.

The test should reproduce the failing case from start to finish. A local server gives two captains, Anna and Bart, inside a zip, and the remote config sets ghotsShipsStartAfterWins to -1 so ghosts appear at once. The clock is fixed with --ntp-time. In the first run I sail to one ghost and win. Then I check the window texts, that the reward is between 500 and 3000, that gold equals 1000 plus the reward, that battlesWithGhost is 1, and that the saved list reads Bart, Anna with states 1, 0. In the second run only the other ghost is on the map. After winning, the states must read 1, 1, which is exactly the case the current code gets wrong. battlesWithGhost must be 2, and lastTimeGhostShipsGenerate must still equal the fixed time, so that a second run is shown not to regenerate the ghosts.

The sailing coordinates depend on where each run's seeded draws place the ghosts. The assertion on list order likewise depends on how the save shuffles the entries. That makes the test deliberately tied to the seeded placement, which is acceptable for pinning this behaviour.